Importing a helper or user master from CSV is fragile today. If the chosen file cannot be read or parsed, the exception escapes the handler and the app can crash. If the file has no data rows, the confirmation dialog still opens on an empty table. If writing the imported rows fails, the user gets no clear explanation. The import should fail gracefully, tell the user in plain Japanese what went wrong, and never crash or show a pointless empty preview.

Right now the handler reads the selected file with File.ReadAllText in shift_jis and passes the text to MasterCsv.CsvToDataTable. It seeds the ID column from HelperEx.GetNewId() or RiyouEx.GetNewId() depending on mode. The resulting DataTable goes straight into the MasterCsv preview dialog, and on OK, MasterCsv.ImportData runs. None of these steps is guarded. A locked file, a bad encoding or a malformed row throws out of the click handler. An empty CSV still produces a dialog showing nothing.

I'll wrap reading and parsing together in one try/catch. On failure I'll show an error box with ex.Message appended and return. That means dt has to be declared outside the block. After that, I'll check dt.Rows.Count == 0, show an informational message, and stop. ImportData gets its own try/catch with a distinct message, so the user can tell a read failure from a save failure. Both error paths return before the post-import mode-specific code runs, so nothing downstream acts on a half-finished import. I'm catching Exception broadly because this is a UI boundary and the failure modes, IO versus parse versus data-layer, are varied. Whether ImportData can leave partial rows behind when it fails midway still needs a look. Tests should cover an unreadable file, a header-only or empty file producing no dialog, and an ImportData failure producing an error message rather than an unhandled exception.